In the explosion code, deduplicating the rigidbodies reached by one blast does more work than it needs to. It scans a growing list and looks up the parent Rigidbody2D three times per hit. The behaviour should stay the same, with each body pushed and damaged once, but the dedup should be cheaper and clearer.

Right now ExplodeWhenHit keeps a List<Rigidbody2D> of bodies already handled. For every entry in hits it calls GetComponentInParent<Rigidbody2D>() once for the Contains check, again for Add, and a third time for AddExplosionForce. Contains on a List is a linear scan, so a blast over many colliders turns quadratic. Each parent lookup also walks the transform hierarchy again. SpaceMineBlueprint has the identical loop over hit, so I'm changing both together to keep them in step.

I'll look up the body once into a local and keep a HashSet<Rigidbody2D>. Its Add returns false when the body is already there, which combines the membership test and the insert into one call. Nothing else about the loop changes: the Player tag check and the damage falloff still come after the push, and a repeated body is still skipped before both. A null body (a collider with no rigidbody above it) behaves as before. The first one is added and passed on to AddExplosionForce, and later ones are skipped. A test should pin down that a body with several child colliders in range gets exactly one push and one damage application.